When a photo session ends, the end-picture button currently triggers the video-thumbnail action, so the user can't share the photo they just took. That button should let the player share the captured image. Also, when the camera holder is set up, the camera should move back to its home position instead of staying wherever it was.

Today the endPictureBtn click listener calls videoThumbAction(). That belongs to the video flow and has nothing to do with sharing the still image. The gameCam object probably already has a shareImage coroutine for this, so the listener should start that coroutine with StartCoroutine rather than call a method directly. I still need to check that gameCam is assigned before the button is clicked, since the lambda only captures the field. I also need to check whether videoThumbAction is still used anywhere else once this listener stops calling it.

In the camera-holder setup, the code now sets dof.focalTransform to ec.transform but never repositions the camera. Starting the moveCameraToHome coroutine right there makes the view glide back to its home pose. I'm using the string form of StartCoroutine, which needs a coroutine of exactly that name on this component, and I have to confirm that it exists. A manual test should show the camera heading home after setup and the share flow opening when the end-picture button is pressed.